The ITOPJP tests only check that each screen opens from the menu. Nothing drives a screen through a real job. Screen 011 (伝票修正) is left out entirely, because it fails to open. We want tests that run a job such as 請求データ作成 (021) end to end: fill in its fields, press its button, answer its confirmation boxes with "Yes" and then check the resulting table rows. That would show the billing logic itself works, not just that the form appears.

The shared test app class already has helpers that open a menu and press buttons in turn, and timer-based helpers like the one just above. Nothing yet lets a test answer a job's own message boxes or read back the database. A job like 021 asks for confirmation via a MessageBoxForm, and the test thread would block on it. So I add a second timer helper, Replier. Every 100 ms it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, flattens line breaks into spaces so the texts compare easily, records the text, and sets DialogResult to Yes. It handles only one box per tick, so a chain of prompts is answered in order.

Reflection on a non-public field is fragile. If the field name changes, GetField returns Nothing and the tick throws. I accept that for test code. I also add Rows, which runs a query through ClsITZ09D.OpenDataSet and joins each row's values with "/", using "" for DBNull. That gives compact strings to assert on. Ctl finds a named control recursively so tests can fill txtYear/txtMonth and click btnMake. It indexes (0) directly, so a wrong name fails loudly. The JP tests then seed ITTKSH/ITTKSM and assert the copied request rows and the collected prompts.